Creating a second player role in the same run starts with the first role's bonus pick (extra skill, money or charm) still held, even though the bonus point is back to one. Each new role should start with no pick. The manager entry created for the player's own character should also carry the character's name.

The role setup resets virtuePoints to 1 and puts each trait at half its maximum. It leaves extraSkillId, extraMoney and the bExtraSkillSelected, bExtraMoneySelected and bExtraCharmSelected flags alone. The frame probably outlives a single role, so after an exit to login and a new slot these fields keep the old choice. The new role could then get its extra money or skill on top of a fresh point. I clear all five where virtuePoints is reset, not on exit. That is where the other defaults are set, and it covers every way into the frame. I should still check whether the option toggles read these flags, so they don't show a stale selection.

Separately, the PBViewEmployee made as shop.manager gets a characterId and shopId but no name. I set name from myCharacter.GetFullName(), as the other places that build employee records now do. A test should create a role, exit, start slot 2, decide a role with no pick, and assert the company cash is 1000.